When comments are re-laid out, for example after the window size changes, multi-line comments can come out the wrong size. The size step seems to use a stale or default line count. Each comment's size should reflect its real number of lines, so multi-line comments draw and scroll correctly.

The loop over clsCommon.commentList clears comment.img so the next frame redraws the bitmap. It then calls getCommentSize(comment) and derives comment.inc from comment.width and Me.ActualWidth. Only after that does it set comment.rows from the count of vbLf-separated parts of comment.comment. If getCommentSize reads rows, which is probably how it sizes line height for multi-line text, it sees the value from an earlier pass or the default. The width and height then don't match the text. The per-frame step comment.inc is built from that width, so it inherits the error.

The smallest fix is to set rows right after clearing img and before getCommentSize. I won't rework getCommentSize to count lines itself, because rows is also read elsewhere, such as getCommentOpacity, and one place that sets it keeps things simple. A test should cover a comment containing vbLf whose rows start unset. It should check that its computed size equals the size of a fresh comment with the same text, and that single-line comments are unchanged.